On the client, a LogErrosAlertas entry carries only the raw idTipoErroAlerta number. There is no way to reach the related alert/error type object from it. Screens and bindings that want the type's details have to look it up by hand. The log entity should expose its error/alert type as a navigable reference, the way other entities expose their lookup parents. The link should stay in sync in both directions.

Today the client-side LogErrosAlertas entity ends with GetIdentity returning _idLogErrosAlertas. It holds the foreign key idTipoErroAlerta as a plain int and nothing that resolves it to an entity. The sibling entities are getting the same treatment: DAV→TipoDAV, Cedentes→Bancos, RPS→StatusRPS, UF→Paises, CarteirasCedentes→Bancos. So I'm following that established shape and not inventing a lookup helper or a service call. I'll add an association property marked IsForeignKey and XmlIgnore, keyed idTipoErroAlerta on both sides. It is backed by a lazily created EntityRef with a filter comparing ids. The setter validates the value, detaches from the previous parent's LogErrosAlertas collection, copies the key, attaches to the new parent, and raises PropertyChanged.

The key is a non-nullable int, so clearing the reference resets idTipoErroAlerta to default(int), 0, not null as with DAV's nullable key. The setter depends on TipoErroAlerta exposing a LogErrosAlertas collection. That is probably being added on the other side and still needs checking. A test should assign a type and confirm the id is copied and the log appears in the type's collection. Reassigning should remove it from the old type. Setting null should zero the id.